The transfer lookup (pr_x_SB_getTransfer) can only be run outside a transaction and on the default connection string. Callers that already hold a transaction, use a different connection string, or need the total row count and error text the procedure reports cannot use it. I want a form of the call that accepts an optional transaction and connection string name. It should pass every filter through, sending SQL NULL when a value is absent, and hand back the return value, total row count and error text. This would match how the other stored-procedure wrappers in the executor already work.

Today the executor has only the short form of pr_x_SB_getTransfer, documented as running with no transaction on the default connection string. Unlike the transaction lookups, the procedure takes no token, account or chart-of-account filter. Its inputs are a self-auth flag, a pass-check flag, a user id, a description, a source id, a source, a transaction number, a row count and a criteria string, plus debug. It reports a return value, a total row count and an error string. A caller in a transaction, or on another database, has no way in. A caller wanting the total for paging, or the error text, has no way to read them.

I will add the full overload next to the short one, in the same shape as the sibling executor methods. The reactivation register and the average-minimum-balance check follow it. The transaction comes first, then the ByRef return value and the inputs in procedure order, then the ByRef total row count, criteria, ByRef error, debug and connection string name. The short overload probably should forward to this one with a null transaction and connection name. I still need to check whether it does that already, and fix it if not. I prefer this to widening the short form's signature, which would break its callers, and to hand-written ADO, which would stand out from every other wrapper here.

Parameter handling follows the house pattern. Each nullable value goes in only when HasValue is true, and each string only when it is not Nothing; otherwise DBNull.Value is sent. Strings are AnsiString with explicit sizes: 200 for @p_TransactionDesc, 500 for @p_TransactionSourceId, 100 for @p_Source, 1000 for @p_criteria, and 4000 for @error. @p_out_totalRowCount and @error are InputOutput, so the caller's current values are sent in as well. The parameter names and casing (@p_userSelfAuth, @p_passCheck, @p_transactionNo and so on) need checking against the procedure definition, since a mismatch only shows up at run time.

On execution I set CommandTimeout from ConfigManager and run ExecuteDataSet with or without the transaction. Then I copy back @RETURN_VALUE, @p_out_totalRowCount and @error, each only when the value is not DBNull. That means a NULL from the database leaves the caller's variable as it was rather than clearing it. The Finally block closes the connection only when no transaction was passed and the connection is open. With a transaction the connection belongs to the caller and must stay open. The catch block rethrows as the siblings do. If the call fails, the ByRef values are left untouched, because they are written only after a successful execute.

The connection name matters too: an empty or null name falls back to ConfigManager.ConnectionStringName, and anything else is passed to DatabaseFactory as given. Callers that need the count or the error switch to the new overload; existing short-form callers should see no change.

A test should pin down a few things. A call with every input absent must reach the procedure as NULLs without throwing. The total row count must come back when the procedure sets it. The error string must keep its prior value when the procedure returns NULL. With a transaction passed, the connection must still be open afterwards; without one, it must be closed.